The gear event names have drifted across features: the same kind of event is called Stop, Expired, Released, FriendClear or RemoveSmile depending on who wrote it. The disconnect cleanup should publish the unified end events for gear, the eye item and player smiles, so that all senders agree on one vocabulary.

When a client leaves, this cleanup stops any zombie charge and ends the zombie. If the client still has entries in gearEffects, eyes or playerSmiles, it publishes GearEvent.Stop, GearEvent.EyeStop or GearEvent.FriendClear. The GearEvent set is being consolidated elsewhere: the eye's expiry already publishes EyeEnd, and smile expiry publishes SmileEnd. Once the old members are gone, this cleanup would no longer compile. It would also diverge from the other paths, because receivers handle EyeEnd and SmileEnd.

So I am switching these three calls to End, EyeEnd and SmileEnd. I keep the arguments as they are: the eye event still carries state.Item, and the other two carry zeros. One question is open. SmileEnd on the expiry path passes 1 as the flag for enemy targets, and this call passes 0, which should mean the player smile dictionary. I still need to check how End is handled on receivers. A test should disconnect a client that holds each kind of state. It should check that exactly the end events go out and that the receivers drop that client's entries.